Button images are coloured with the theme colour while the Button's ColorBlock also tints them, so what shows is the theme colour multiplied by the tint, and hover/pressed states look wrong. A button's visible colour should be exactly the theme colour for each state, driven by its tint.

Today UpdateCouleur sets image.color to the theme's colorGraphic for the given state whenever an image was found at initialisation. The Button's ColorBlock already carries the theme's normal, highlighted and pressed colours, and Unity multiplies the Graphic's colour by that tint. So a button's image gets the colour twice. The simplest fix is to keep the image white whenever a button component was found, and let the ColorBlock alone decide what shows. I am not removing the ColorBlock route instead, because the tint is what makes the button react to hover and press. Images without a button keep the theme colour, and the text colouring stays as it is.

The tests need to change. They should compare the image colour multiplied by the matching ColorBlock entry with Normal and Hover, and no longer read image.color on its own. That includes the case after the sign's TRANSPARENT50, where the button should stay opaque. A test that clicks an object which gets a Button later on probably has to add that Button before the tour starts, so the component is found at initialisation.